The interop code in Module1 is full of casts that do nothing. Reads through an int pointer get wrapped in another (int). Pointers are cast to void* before being passed to delete. Visitor pointers get cast back to the type they already have before the vcw…vdl helpers are called. The same noise runs through the WinForms helpers elsewhere. It makes the real conversions hard to spot when reviewing this low-level code. I want the redundant casts gone and behaviour left exactly as it is. Casts that do real work must stay.

Module1 does a lot of raw memory work. It builds list and vector iterators by writing two ints, reads a variant's discriminator, and forwards visitor pointers to small dispatch helpers. In many places it already has a value of the right type and casts it again anyway. The value *(int*)vector is already an int, yet it is written as (int)(*(int*)vector). The same wrapping appears for the list iterators, for rawWhich and for otherRaw in AbsolutePathDataEquals. Calls to Module1.delete cast item, target, backupTarget and data to void* first. The visitor dispatchers cast visitor to boost.detail.variant.btw, btx, bty or btz before calling vcw through vdl, which probably means the parameter already has that type. None of these casts changes the value or which overload is picked. They only hide the casts that matter.

I will keep every cast that actually converts something. Reinterpreting storage as AbsolutePath*, ItemIdList*, AbsolutePathStorage* or wa* in the dispatchers selects the visited alternative, so those stay. The (int)ptr written into the second slot of an iterator turns a pointer into an int, so that stays too. The (int*) reinterpretations of iterator, vector and list are how the raw layout gets accessed, so they remain as well.

The one thing I must check for each removal is overload resolution. If Module1.delete has more than one overload, a void* cast could be choosing one of them. Likewise, if vcw…vdl have overloads taking different visitor types, the cast to btw and the others could be doing the choosing. I need to confirm that each visitor parameter is already the target type, and that delete's first parameter is void*. An implicit pointer-to-void* conversion gives the same call whenever only one candidate applies. If any call site turns out to be ambiguous or binds to something else, I keep its cast.

This is not a rewrite. I don't want to touch the iterator-building logic or the _invalid_parameter_noinfo guards, or rework the nested which/index decoding in AbsolutePathDataEquals. The point is readability without risk, so the control flow stays exactly as it is.

The same cleanup runs across the UI files. In ToolTipHelper, the (IWin32Window) casts on a Control before toolTip.Show can go, because Control implements that interface. Dropping them could only matter if a different Show overload became the better match, which still needs a check. In GridDragHelper I drop the (object) box on DoDragDrop. In FileGroupsDialog the node comparison uses (object) casts; I will drop them after checking that TreeNode does not define its own ==. ColorPicker loses its ((Control) this) casts and the (object) casts around Items.Add and object.Equals. The hotkey char no longer needs (uint), because char converts to uint implicitly. Other files may get the same treatment.

Testing should show that behaviour is unchanged, not that anything new exists. The project must build with no new ambiguity errors. Existing tests that round-trip a variant holding AbsolutePath or ItemIdList through the copy and visit paths should still pass. AbsolutePathDataEquals needs coverage where one or both discriminators are negative, since that is where the which value gets decoded. Iterators built over lists and vectors should still compare and dereference correctly. On the UI side, a quick manual pass over the tooltips, the grid drag-and-drop and the colour picker would confirm that the right overloads still run.